Opening a report fails whenever a query result leaves a column empty that the report's typed DataSet declares as required or keyed. A constraint exception is thrown and nothing is shown. The report should open anyway, with those fields shown empty, so users can still view and print it.

ReadReport opens the connection if needed and binds intID to the single ? parameter. An OleDbDataAdapter then fills tblReport by column name, and any result columns the table lacks are skipped. The target is a table inside a typed report DataSet, and that DataSet probably carries non-null columns, keys or relations. So when a SQL result leaves a column null, or its rows break a key, Fill raises a ConstraintException instead of delivering the rows. I will set EnforceConstraints to False on tblReport.DataSet before the fill. That relaxes the DataSet's constraints, so empty result columns just show empty. I prefer this to loosening each column's AllowDBNull in the designer, which would have to be repeated for every report and redone whenever the schema is regenerated. I guard against a table with no DataSet. I will update the summary so callers know constraints are not enforced.

A test should open a report whose query leaves a required column empty, check that the rows arrive and the field is blank, and confirm that the row count returned is unchanged. The report UI tests reach the Reporting menu item. Under Mono, ToolStripItemCollection.Find does not search drop-downs, so those tests need a recursive lookup by name through DropDownItems.